Restarting the UDP listener does not reliably work. The listen port can stay held by an earlier client, or a client can stay open after a stop was requested. The listener should release its port cleanly, so that a restart on the same port succeeds and a stop actually ends listening.

Today the listen thread builds a remote endpoint toward WComm_Watch.greetIP on port 60000. It then assigns this.udpListenServer a new UdpClient bound to UDPListenPort. Whatever client the field held before is overwritten without being closed. If the port is taken, the exception ends the thread silently. A second problem is a race: if close() sets bUDPListenStop while the thread is still binding, close probably finds no bound client to shut. The new one then stays open, keeps the port, and the thread keeps running.

So I close any existing udpListenServer before creating the new one. Right after binding, I check bUDPListenStop and close at once if it is set. The following Send then throws, and the outer catch ends the thread. I prefer this to restructuring the thread around a lock, because it stays small. Elsewhere, start() calls close() first, so a running listener frees its port before the rebind. A test should pin down that start-then-start on the same port succeeds, and that a close during startup leaves the port free.